The two fonts in DisplayString have meaningless names, ft1 and ft2, so a reader has to trace each DrawString call to learn which font draws the day-of-week label and which draws the name. Rename them so each name says what it renders. This makes the routine easier to read and easier to change safely. The behaviour must stay exactly the same: same typefaces, same sizes, same layout, and the same disposal.

DisplayString creates two "MS UI Gothic" fonts at size 16. The bold one, ft1, draws strDayOfWeek across the full picture rectangle. The regular one, ft2, draws _name in the area to the right of weekWidth. Both are disposed and set to null at the end. Nothing is wrong at run time. The only problem is that the names don't say which text each font is for, and the disposal block at the bottom is hard to check against the drawing calls above it. I'll rename them dayFont and nameFont, after the text each one renders.

I'll keep this to a pure rename. I could also put the fonts in using blocks, which would be tidier and would free them if DrawString throws. But that changes how the method is structured, and it would make this change harder to review as behaviour-neutral, so I'll leave it out. Every use of each variable must be renamed: the construction, the DrawString argument, the Dispose call and the null assignment. If one is missed, the build breaks. Both are local variables, so nothing outside this method is affected. No test needs to change. A rendering check should show the day label in bold and the name in regular weight, exactly as before.